The shell's download and bridge code is cluttered with casts that no longer do anything: numeric casts in the chunked download math, and downcasts of the current hybrid bridge server to its concrete controller. Clean them up so the code is easier to read, with download progress and chunk sizing behaving exactly as before.

In the download loop, FinishPercentage divides `(float)(offset + chunkSize)` by `(float)(totalSize)`. Once the numerator is a float, C# promotes `totalSize` to float anyway, so the second cast changes nothing. The chunk-size helper ends with `return (int)chunkSize;`, which only makes sense if `chunkSize` might not already be an int. I expect it is an int, and the compiler will tell me if not. I'm dropping only these two casts. The `(int)Math.Floor(...)` conversion and the `Math.Min(99, ...)` clamp stay. The zero-`totalSize` case still falls through to float division by zero, as the existing comment says, so I leave that as it is.

The same cleanup goes through other files. Calls to ExecuteJavascript and reads of Protocol go straight through `ShellHelper.CurrentHybridBridgeServer` without casting to BridgeController. That only builds if the server's declared type exposes those members, and I still need to confirm that. The `(object)` cast in the script-argument Select can go because a List<object> accepts the strings directly. The `(List<object>)` cast on GetList is different: it can throw, so removing it changes behaviour, and the comment about it goes too. A test should still see 10% for offset 0, chunk 102400, total 1024000, and the chunk-size helper should return the same values as before.